The upgrade area item no longer matches how the shared UI helpers are meant to be called. The gray/normal button styling and the decompose-window finger hint must follow the project-wide calling convention, with explicit arguments, without changing what players see.

Right now UITechnicUpgradeAreaItem grays ui.UpgradeBtn through an extension-style SetBtnToColor(ButtonColor.Gray) when BlueprintCfgHelper.IsShopProficiencyLvCanUpgrade() is false, and calls ResetBtnColor otherwise. The same pattern is being moved elsewhere, in UIFreeRewardWindow, UIExploreLevelWindow and UITerrainUpgradesItem, to static helper calls that take the button as the first argument. Other code is also dropping its reliance on optional and named parameters, such as autoStart, showRewardView and params-style OpenWindow arguments. I follow the same convention here instead of keeping the extension form, so every call site is consistent. The text outline calls stay as they are.

The finger hint after opening UIDecomposeWindow currently passes only the position and relies on PlayFingerAuto's defaults. I pass 2, 60, 2, 1 explicitly, matching the updated call sites in UIMainGearBagItem and UIMainTaskBtnItem. I still need to confirm these equal the old defaults, so the finger doesn't shift. A test should check the gray state against the reset state, and where the finger appears.